Opening a SQL Server, MySQL or PostgreSQL library should be an upgraded-edition feature. Today any user can open these server databases with no prompt. Users whose version lacks this should get the upgrade prompt and the library should stay closed.

Right now DoOpenSqlServerDatabase, DoOpenMySqlDatabase and DoOpenPostgreSqlDatabase each set cd.DatabaseType and call OpenLibrary with ShowProgressAction, with no check at all. The project already has GeneralAppHelpers.ShowUpgradeVersionDialog. It appears to show the upgrade prompt when needed and to report whether the caller may go on. I'll reuse it rather than build a new prompt inside this view model. That keeps the wording and the decision in one place, the same as other gated features probably use it.

I'll put the guard first in all three methods and return early when it comes back false. That way cd is not changed and OpenLibrary is never called. Since the name reads like a property, evaluating it probably shows the dialog, so each method should read it exactly once. Other ways of opening a library, such as local files, are not meant to be gated here. They still need a look to make sure none of them reaches these server types some other way. A test should check that, for each of the three methods, a false result leaves cd.DatabaseType unchanged and skips OpenLibrary. It should also check that a true result behaves as before.